The installer's file-copy routine currently ends by asking whether the user has stopped the install. Its false result can therefore mean "a copy failed", "stopped mid-copy" or "stopped just after copying finished". The routine should report only what happened while it copied, and the final stop check should belong to its caller. Separately, the uninstall registry path is built by hand in two places. It should have a single definition so that writing and reading the entry always use the same key.

Right now installFiles copies each entry in chunks and returns false on a write error or when a stop is seen during the loop. On the normal path it then returns !MainForm.isInstallingStopped(), so a stop that arrives after the last chunk turns a finished copy into a failure. That blurs what the result means, and the caller probably checks for a stop itself afterwards anyway. I'll make the normal path return true and reword the summary comment to say the caller does one more stop check. The edge case is a stop clicked between the last chunk and the return: installFiles will now report success. So I still need to look at the call site and confirm it really calls isInstallingStopped after installFiles. Otherwise that late stop would be silently ignored.

For the registry, the method that writes the uninstall entry and GetLastInstallDir each concatenate uninstallKey with setupFile.json["appRegKey"]. I'll move that into one private static read-only property and use it in both places. I'm choosing a computed getter over a static readonly field because a field initializer could run before setupFile.json is loaded. The getter reads it at the moment of use, just as the inline expressions do today.

Tests should pin down three things. A full copy with no stop returns true. A stop during copying returns false. A late stop is caught by the caller. They should also check that GetLastInstallDir reads back the InstallLocation that the writer stored under the same key.